This HUD window has no way to react when a new game function is unlocked, so the player gets no "function opened" effect from it. It should trigger that effect when asked with a function id. Several using directives the file no longer relies on should also go.

The window in the BralaVio.FightCorpse.HUD.Windows namespace holds a public _openid field and a delayed-open path that other code reaches through Invoke by method name. Nothing here responds to a function-open notification, though Scene.OpenFunction.OpenFunctionManager already offers ShowFunctionOpenEffect. I'll add a public method that takes the function id and hands off to that manager's singleton. For now the id is ignored, because ShowFunctionOpenEffect takes no arguments. I keep the parameter so callers can pass the id they already have. I reference the manager by its partly qualified Scene.OpenFunction path, since that namespace is probably not imported.

I'm also trimming using directives that look unused: GameBase.Debug, SDK.Base, SDK.Lib, and the Classes, HUD.Components, Managers and Model.MainPlayer namespaces. Whether each one is truly unused still needs a compile check. A test should confirm the window compiles and that calling the new method with any id runs the manager's open effect once.